The routine in GeomUtils that builds the "Steel" extruded part refers to DordaTra enumeration members by names that don't line up with the rest of the geometry helpers. It uses names like eyeShapeComponentTypeCuboid, eyeShapeComponentTypePart, eyeShapeComponentTypeCurve and eyeSizeboxVariableBoxAnchortType, while the sibling routines each use their own different spellings. The routine should address the container, extrusion shape, profile, profile path, size box, behavior component and their variables by the library's actual enum members, consistently with the other profile builders. That way it resolves against the library and behaves like them.

Right now this routine takes the first item of a container component on Parent and reuses that container's first shape if one exists; otherwise it adds a new shape. It then names the shape "Steel", gets the parametric part component, clears all existing curve components from the profile, and draws a new closed outline with SetStartPoint and AddLineTo. After that it sets two size-box variables and makes sure a behavior component exists, adding one only if the count is 0, and sets its move behavior. It finishes with Update and ResetSizeBox. Every one of those lookups goes through a DordaTra enum member whose name starts with eyeShapeComponentType…, eyeShapeType…, eyeSizeboxVariable…, eyeSizeboxDisplayType…, eyeBehaviorVariable… or eyeMoveBehaviorType….

The problem is the names, not the logic. Each profile builder in this module spells the same concepts differently. Here it is eyeShapeComponentTypeCuboid; elsewhere it is eyePartComponent, EyeShapeContainer or eySHCPsizeboxcontext. Likewise the path is eyeShapeComponentTypeCurve, eyeLineComponent, EyeShapeProfileComponent or eySHCPcurveprofiletrim. They cannot all match one enumeration. The members I'm moving every builder to are the tri-prefixed ones: triHistory for the container, triExtrudeShape for the shape type, triProfile for the profile component, triPath for the outline, triSizeBox, triUIBehavior, triHideHeightHandles, triDisplayType with triHandles, and triMoveControl with triMoveInSpace. This file has to use the same set.

One tempting shortcut is visible in a sibling builder: it indexes components with CType(1, DordaTra.EyeShapeComponentTypes). I won't copy that. A raw integer hides which component is meant and breaks silently if the ordering changes. Named members keep the intent readable and let the compiler catch a misspelling, so I'll map each old name to its tri counterpart and keep the shape of the code as it is.

Some of these mappings change meaning, not just spelling, and deserve care. The variable that gets 0 was eyeSizeboxVariableBoxAnchortType and becomes triHideHeightHandles. I need to check that 0 there gives the intended handle visibility, and that anchoring is still handled elsewhere (probably by SetShapeAnchorPosition). The display type goes from end pieces to triHandles, and the move behavior from "always move" to triMoveInSpace. Those match what the sibling builders now set, which is the point, but the visible behavior of the part may differ slightly and should be confirmed in the host. The container also changes from a "cuboid" component to triHistory. That works only if Parent really exposes a history component at that index, which I expect but should verify. The duplicated first assignment to oSizebox is harmless, and I'm leaving it as is.

The loop that clears the profile keeps its structure. The count of triPath components is read once when the loop starts, and Item(1) is removed each pass, so the collection empties without skipping. The reuse checks also stay the same: the first shape is reused when Shapes.Count is not 0, and an existing behavior component is reused rather than duplicated. Repeated calls therefore still rebuild in place. Other builders in the module need the same renaming, and anything else referencing the old member names probably needs a look too.

A test should call this routine twice on the same parent. After the second call there should still be exactly one shape named "Steel" and exactly one behavior component. The profile should hold a single triPath outline starting at (0, A). The size box should show 0 for triHideHeightHandles and triHandles for triDisplayType, and the behavior's triMoveControl should read triMoveInSpace. The project must also compile against the library with no unresolved enum members.